Watching a reward video to unlock a locked item does not behave reliably. A successful ad should close the shop pop-up, restore the game's audio volume and unlock exactly the item that was tapped. A later item must still need its own ad. Taps must not reach item click handlers while the ad flow has the screen locked.

The path runs from a locked item to the shop pop-up (the `IapPopUp` under `Canvas/ShopCanvas`), then to its `btnVideo`, and finally to the `CheckRights` result and the item's `[LOCK]` child. I suspect the reward state, or the lock that is set while the ad plays, is not fully cleared once the ad finishes. That could leave the next item unlocked for free, the volume still lowered, or clicks leaking through. `ClickHandle.Click` currently runs regardless of `UIManager.instance.isLocked`, so I am making it return early when the screen is locked, matching what `SpriteTouch` and `SpriteDrag` already do. The map test changes with it, because a second cake tapped during the first one's delay is now ignored. The reward code itself still needs a look to confirm that the grant is tied to the specific item.

The new test should pin down the whole sequence. It presses item 6 and lets the test store report one watched ad. It then checks that the pop-up is destroyed, the volume equals its value from before the ad, `CheckRights` is true for item 6 and the `[LOCK]` child is gone. It then repeats the press for item 7 without a watched ad. Item 7 must stay locked and keep its `[LOCK]`, and no click must have reached either item's handler.